When a stair has several flights, the course evolute for a flight decides its start riser and end riser from the first flight's "A" start/end marks and ignores the flight's own marks. Later flights then gain or lose step 0 and the final riser wrongly. Each flight should follow its own marks.

In cpl_stair_calc_course_evolute, is_a_start and is_a_end are read with lobjGet on the path "C", 0, "START"/"END", "STEP". The function is called for a flight index c, yet these two flags always come from segment 0. They decide whether step 0 gets a riser-only entry and whether the last step keeps its end riser. So a later flight marked "A" on its own is treated like flight 0. The fix is to read both flags with c in place of 0. Nothing else in the lookups needs to change.

The same hard-coded 0 turns up in the dialog code that decides the start riser and the first height, and in the spindle dialog that sets f_start_angle and f_end_angle. Those places need the same fix so that every path reads the current flight. A test should use two flights whose START/END STEP values differ. It should check that the second flight's course gets the riser-only step 0 and the end riser according to its own marks. It should also check that a one-flight stair, where c is 0, comes out the same as before.